The form field helper that builds the default-appearance (DA) string from a font and text color is named EditFile, which says nothing about what it does and misleads anyone reading the appearance-generation code. Give it a name that reflects its purpose, with no change in behavior.

The base form-field class has an internal virtual method, EditFile(PdfFont, PdfColor), that returns the DA operator string. Its result is stored under PdfNames.DA and also written into appearance streams after "BT". Here, when captionFont.Size is 0, the size is set to 10 and the string is regenerated. The name suggests file editing, which is wrong and makes these call sites hard to follow. I'll rename it to BuildDefaultAppearance. The name describes what it returns, so I'm not wrapping it or adding comments at each call.

Because the method is virtual, any override in a subclass needs the same rename, or it will stop compiling. I still need to search for those. Every caller has to change too: GenerateDrive, the text, button and caption appearance builders, and this file's two calls. Behavior is unchanged, including the size-0 fallback. Existing appearance tests should produce the same DA output afterward.